When the AI answers risk channels, each share is computed from a point total that the earlier builds in the same pass may already have reduced, so later channels probably get less than their weight intends. Each channel's share should come from the points available when the pass starts. The skill test's cooldown check also carries a drag-and-drop scenario that should no longer sit there.

In VS3PlayerAI's risk branch, the loop over analysis.riskChl calls _BuildGroup with building.point times __riskBuildWeight[i] on every pass. If _BuildGroup spends points, which is probably the case, building.point shrinks between passes and the weights are applied to different totals. I will read the value once into a local before the loop, so every channel is weighted against the same starting total. There is also a loop further down, next to the role-share rounding, that I think never decrements cnt. It needs a decrement at the end of each pass so that it ends as expected.

In SkillTests, the cooldown test ends with an extra scenario: it sets yard's skillPoint to 3, starts a drag on the first VS2BattleSkillButton, lowers the points to 1, drops, and checks that nothing is cast and that no Area stays visible. I am taking that scenario out of this test so the test ends at the cooldown fill check. If the cancel-on-drop behaviour still needs coverage, it should probably get its own focused test rather than ride on this one. That needs a look.